Sheet-metal definitions are being refused, or built with the wrong in-face directions, on faces that are straight at the picked point. The straightness check should test the iso-lines that actually pass through that point, both when the definition is created and when it is copied.

In Create, and again in the copy path that works from a projected point (sfRessult), the code takes the face's U and V iso-curves through the evaluated point and needs both to be lines. It currently calls GetUParamCurve with Param.U and GetVParamCurve with Param.V. The U iso-curve is probably the curve along which U varies, so it is fixed by a V value, and the reverse holds for the V iso-curve. With the parameters crossed like this, the code samples curves at the wrong offset. That can reject a valid face, or accept one and store directions taken from a different place on the surface.

The fix is to swap the arguments, passing Param.V to GetUParamCurve and Param.U to GetVParamCurve, in both places so that creating and copying still agree. I am not renaming utr and vtr, since they are only local variables. A test should use a face that is straight in one direction only, with the point away from the parameter diagonal. It should check that both creation and copying accept it and record the right directions.